Callers of the player's purchase and spend checks compare results against several different enum names, such as ECostResult, EResult, ESpendError and ECanSpendResult. These don't agree with each other, so the code probably doesn't build. Every affordability and spend check should compare against one shared result type, so rename and other purchases work consistently.

In the rename screen, the affordability check compares player.canBuy(cost) to Player.ECostResult.Success. After the server accepts the rename, the charge compares player.spend(cost, EUpdateResourcesContext.Rename) to Player.EResult.Success. Other screens use Player.ECanSpendResult, Player.ESpendError.NoError, Player.ESpendResult and Player.EBuyResult.Ok for the same calls. Player now exposes a single result type, Player.EBuyResult, with Success as the good case. So I am pointing both rename checks at Player.EBuyResult.Success. The control flow stays the same. A failed canBuy still goes to the purchase screen. A failed spend still skips the name update, but chat reconnects and the screen closes.

The same rename has to happen in every caller: the mech bay bribe and buy screens, power speedups, promo, and the upgrade checks that used ObjectTemplate flags. The PopupLayer type names and the environment constant also change in other files. Those probably need a look elsewhere too. A test should pin down that a successful spend updates the name from the server response, and that an unaffordable cost opens the purchase screen.